The dental patient insurance screen compares the configured FK service version against the names Version1 through Version7, but our service version enum only knows V1 through V7, so the screen does not build. Those names should resolve to the same versions, so the screen calls the matching web methods.

The enum maps the short members to the interface version constants, for example V4 to VersionFKInterface2b_2 and V7 to VersionFKInterface2b_8. frmSeFKPatientActor checks opusMain.App.FKServiceVersion against FKServiceVersion.Version1 and up, and calls the web method one number higher (Version1 calls TandenCheckPatient_V2, and so on up to _V8). I could rewrite every comparison in the form to use the V names. That is a lot of branch code, though, and other callers probably use the long names as well. Instead I add Version1 through Version7 as aliases on the same constants, running from VersionFKInterface2ab_1 to VersionFKInterface2b_8, so both spellings compare equal.

Aliases have costs. ToString or GetName on a shared value may return either name, so anything that stores or shows the version by name needs a look. A switch that lists both VN and VersionN would not compile because of duplicate labels. Tests should confirm that Version4 through Version7 equal V4 through V7. They should also check that each VersionN reaches the web method numbered one higher.